The project doesn't build because three files each declare their own CallableAdapter, each a different shape: one around an Action or Func, one around any Delegate, and one around a function of the argument array. Callers of all three must keep working through a single CallableAdapter type.

Right now there are three separate classes named CallableAdapter, each with its own Call. They clash as duplicate types. Renaming them would mean touching every caller, so I'd rather make all three parts of one partial class. The other two parts' Call methods become the private helpers CallTarget and CallBody. The Call here becomes the single virtual entry point. It dispatches on whichever field is set: body, then target, then function, then action, and returns null when none is set. Each constructor still sets only one field, so the order of checks shouldn't matter, and the summary needs rewording to drop "the function wins".

The parts must agree with each other. The internal sealed part has to become public, and it has to lose sealed because Call is virtual here. Serializable should appear on only one part, so I'm dropping it from this one. The four constructor parameter types (Action, Func<object>, Delegate and Func<object[], object>) probably need a look, because a method group argument could now resolve ambiguously. Tests should check four things. Each constructor routes to its own delegate. Arguments reach DynamicInvoke unchanged. The body delegate sees the argument array. An adapter with no delegate set returns null.